The Dodge & Cox import misbehaves in two ways. A file that reads cleanly is still reported as a failure. On a machine set to another culture, such as German, amounts like $250.00 and M/d/yyyy dates are misread or the rows are dropped. Successful reads should report success, and results should not depend on the machine's culture.

The Dodge & Cox importer parses its dates with DateTime.ParseExact and a null provider, and its amounts with decimal.Parse using NumberStyles.Any, so both follow the current culture. Under de-DE the "/" in "M/d/yyyy" stands for the German date separator, so "1/5/2024" probably fails to parse and the inner catch skips the row. Even if it parsed, "250.00" would read the point as a group separator. I am passing CultureInfo.InvariantCulture explicitly, not switching the thread culture, because the file format is fixed. The method also seems to fall through to a false result after the empty-file warning instead of returning true.

In this test file I want two cases. The first clears the harness, imports a one-row file through the loaded script, and asserts that Import returns true. The second runs the import inside Harness.InCulture("de-DE") and asserts that the Price column holds exactly 250.